The quest text builders in QuestUtil still use placeholder local names such as num, array, array2, text2 and flag. With those names it is hard to tell what each value means. Examples are the shortfall shown for world quests, the list of reward items not sent to the bag, and the reward text built before the heading is put in front. The goal is for these locals to have names that say what they hold, so the logic is readable and can be checked against its comments. Every string produced, including separators, colours and headings, must stay exactly as it is now.

In this part of QuestUtil, several methods build display strings from quest data. The world-quest branch takes accept_cnt from _acceptQuestInfo, or 0 when there is no value, and subtracts it from world_start_num to show the shortfall in parentheses. The reward-text method fills a three-slot RewardItemGetInfo array. For world, space and guild quests it overwrites slot 0's id and num with the ranking reward. It then walks the got items and gathers the ones not sent to the bag into a second coloured list. That list goes under heading 2857 only when it is non-empty. Another method builds reward text in a StringBuilder, and if the result is non-empty it clears the buffer and rebuilds it with heading 2842 in front.

The trouble is the names. The shortfall uses num, which gives no hint that it is an accept count. The item array is called array and is then aliased to array2 for the loop. The unsent list is text2 and its separator guard is flag. The reward body in the StringBuilder method is also text2, a second meaning for the same name. The comments already explain what these hold, and the comment about the separator guard even has to say "flag keeps a separator off the first entry" to make sense of it. I want the names to carry that meaning: acceptCount, rewardItems, rewardItemList, unsentItemText, isFirstUnsent and rewardText.

I could remove the array2 alias and loop over rewardItems directly, or turn the loop into a foreach. That would be tidier, but it changes structure and not just names. Other QuestUtil partials are getting the same rename-only treatment: CreateQuestMenu, the NPC link and feature-job strings, the remaining-count lookup and the room-start delegate parameters. I'll keep this pass consistent with that and keep the alias, giving it its own name. text3 in the heading concatenation is only a copy of text. I'll leave it alone so this pass only touches the names the comments depend on.

Behaviour has to stay identical, so the edge cases are about making sure every use site is renamed. Both assignments to the ranking slot need the new array name. The separator expression has to read isFirstUnsent both in the conditional and when it is set to false after the first entry. The empty check before the 2857 heading has to compare the renamed string. In the StringBuilder method, both the IsNullOrEmpty check and the final Append must use rewardText. Otherwise an old text2 would either fail to compile or, worse, bind to some other variable in scope. text in the first method is a different variable and keeps its name. The comment that mentions flag also has to be reworded.

Nothing outside these methods depends on local names, so callers are unaffected. The other partial files get their own renames, and the comment in the remaining-count code that refers to "index num" becomes slotIndex. I should check that no new name clashes with an existing local in the same method. In the CreateQuestMenu partial, for example, menuObject and menu don't collide.

A test should pin down the output, not the names. For a world quest with a start number of 5 and 3 accepted, the shortfall should be 2, and with no accept info the whole start number should show. For reward text, the test should check that a ranking reward replaces slot 0 while keeping item1's flags, that unsent items are joined with the full-width space and no leading separator, that the 2857 heading appears only when there is at least one unsent item, and that the StringBuilder method returns an empty string when no reward text is built.